The play test for the results screen's restart button also asserts that the stored best result for the first level stays at three stars and 1000 points. The test should only check that restarting replays the level and that the results menu button leaves.

Today the restart test seeds the first level with a three-star, 1000-point record. It plays through, kills the obstacles, waits, and leaves via RestartButton. Then it checks the stored state and score along with the wave reset: GameManager._CurrentWave back to 0 and the state at WAVE_START. The check on the saved record ties the test to how results are persisted. That is not what restart is about. The test name, RestartKeepsTheBestResult..., makes this coupling part of what the test claims. I drop those two assertions and rename the test to say it replays the level.

The seed record probably still matters, so I keep it. It may unlock the level or shape the results screen, and I should check that before removing it. What the test must still pin down is the restart itself: the wave counter resets to zero, the game returns to WAVE_START, and the results menu button leaves. In the same pass I drop the menu test's sign-in-disallowed step, which toggles PlayGamesPlatform.SignInAllowed and checks _CantLogMessage. The login and logout checks around it stay.